When an add-on pack downloads fine but cannot be unpacked into the game's AddOns folder, for example because a plain file sits where an add-on folder should go, the loader still treats the update as successful. It should report a failed download naming the affected client (正式服 or 怀旧服) and the extraction problem. Unexpected errors during the update should be reported as failures too, not silently ignored.

Right now each download callback hands its zip to `extractor.ExtractFileAsync` with a null callback, so whatever the extractor reports is dropped. After both packs, `_downloadCompletionSource.TrySetResult(true)` marks the run as a success unless a download callback already set false. The surrounding `catch (Exception)` is empty, so a thrown exception leaves the completion source unset and gives no message. A broken retail or classic extraction therefore looks like a good update.

I'll pass a callback to each extraction. On `!ok` it sets `_downloadErrorMessage` with the client prefix ("正式服" or "怀旧服") in front of the extractor's message and calls `TrySetResult(false)`. Because `TrySetResult` sets only once, the later `TrySetResult(true)` can't overwrite that false. This probably depends on the extractor calling the callback before `ExtractFileAsync` returns, which I still need to check. The catch should record "插件更新出错: " plus the exception message and also set false. A test should place a file named like an add-on folder under `_retail_/Interface/AddOns`. It then expects a "下载失败" alert whose message starts with "正式服解压失败", followed by navigation back to the account center.